The range type that the plot and trace scalers pass around has an unclear type name and two unclear fields, pqs and pqt. Anyone reading SingleYAxisScaler, MultiYAxisScaler or the shared range helpers has to work out that these fields hold the start and end of an interval. I would like the type and its two bounds to have plain, descriptive names everywhere they are used. Scaling behaviour must not change. This matters because the scalers are hard to maintain and review while the names say nothing.

In SingleYAxisScaler, the code creates an AxisRange named xRange and sets pqs to 0 and pqt to 10000. It then walks the axes. On the first axis that reports type 0, it sets pqs to the primary minimum and pqt to Math.Max(min, max), calls SetRange with xRange cast to IVisuStructInterval, applies the tick-mark spacing and stops. The logic is fine. The difficulty is that nothing in the names tells a reader that pqs is the start and pqt is the end. A reader has to infer it from the comments or from pth, which computes the distance as pqt minus pqs.

I want to rename the type itself to PlotInterval and the fields to Start and End. A wrapper or accessor properties on the old type would leave two vocabularies for the same thing. The values, the float casts, the Max guard for max below min, and the cast to IVisuStructInterval all stay the same. The 0..10000 default probably still matters later in the method, for the case where no axis reports type 0, so it has to keep working unchanged.

A rename is only consistent if it reaches every consumer. That includes the ScaleDiagrams and ComputeAxisRange signatures in MultiYAxisScaler, DrawAdditionalYAxes, GetCombinedTimeRange and ScaleAxisRange. It also includes every __getDeepCopy cast and the shared helpers such as pth and ptk. PlotDataHelper in ComputeAxisRange gets a clearer name, PlotVector, at the same time. Any remaining references in other files still need a search. Tests should check that the type-0 axis receives exactly min to max(min, max), including when max is below min. They should also check that the default bounds hold when no type-0 axis exists, and that pth still returns End minus Start.